Several test fixtures build the same inspector-style objects by hand: star-threshold converters, sprites and audio details. Each file has its own private copy or an inline initializer. I want these built one consistent way across the test suite, so that a change to how they are set up is made once rather than in every file.

In this scene builder, the TargetTimeScoringSystem gets its `_scoreToStartConverter` from an inline `new ScoreToStarConverter { OneStarThresholder = 1f, TwoStarThresholder = 3f, ThreeStarThresholder = 6f }`. ScoringSystemTests has a private `Stars(one, two, three)` helper that does exactly the same. The story and Simon Says fixtures each keep their own `Sound` helper, and the wudhu and shalat fixtures build sprites and audio inline. This is duplication, not a bug. The risk is that the copies drift apart, for example a default clip length changing in one place only.

I'm moving these into the shared `MiniGameScene` as `Stars`, `Sound` and `Picture`, and calling `MiniGameScene.Stars(1f, 3f, 6f)` here. The thresholds stay the same, so the mashing tests' star outcomes should not change. One detail I need to keep: the Simon Says `Sound(name)` used a 0.5f length, so the shared one-argument overload must default to 0.5f. I should also confirm that the other callers, probably including more scene builders, compile against the shared helpers.